The task list class in Welravia.BusinessLayer refers to the session-variables type by its bare name, and with the eBook code now in the build that name no longer resolves reliably. The project should compile, with the class still opening its session exactly as before.

The class keeps a private objSession field typed as CLS_SESS_VARS. When a run starts, it replaces any current session with a new CLS_SESS_VARS and stores ModuleName + "SESSION_ID" from getSessionId(). Both places use the bare type name. With more eBook namespaces in the solution, that unqualified name probably either no longer binds or becomes ambiguous. The type I mean is the one in eBook.BusinessLayer. I could add a file-level Imports, but that would bring every eBook.BusinessLayer name into this Welravia file and could create new clashes. Qualifying only the two uses as eBook.BusinessLayer.CLS_SESS_VARS is narrower and states the intent plainly.

Behaviour does not change. The field still holds the same kind of object. The old session is still replaced without calling closeSession, and the SESSION_ID variable is written the same way. I still need to check the rest of the file for any other bare CLS_SESS_VARS, such as casts, parameters or Dim statements, and qualify those too. A test should pin down that the project builds and that starting a run still yields a session whose SESSION_ID variable equals getSessionId().